When the fiscal-file launch parameters screen (UcParametriLancioFileFiscali) opens for an operation such as invioTelematicoCU without a preset file type, the service combo should keep its first item. Then confirming with a file path returns that type, not an empty or unintended selection.

Right now cmbServizio.SelectedValue is assigned pTipoFileFiscale unconditionally. The nearby comment says that when no type is passed the selection should stay on whatever the binding picked, usually the first item. Setting SelectedValue to null probably clears that selection, so the tipoFileFiscale read back on OK is not the first type. The smallest fix is to assign only when pTipoFileFiscale is non-null. I'm not defaulting the value in code, because the binding already decides the first item. pTipoFatturazione stays unapplied to any control, as the comment says.

The existing test already covers an explicit CU type. I'll add a case that builds the screen for invioTelematicoCU with no type, sets txtFileTelematico, clicks cmdOK and asserts the result is invioTelematicoDocumenti, which is the first type I expect in the combo. While in this area, I'll also dispose the OpenFileDialog in ApriFileConDialogoAsync with a using declaration.